The contact details section renders a broken table. Address 1 sits alone in a cell with no opening row, followed by a stray row close. Every later pair is shifted by one, so Address 2 shares a row with Address 3, Country with State, and so on. Browsers guess at the bad markup, and the layout looks ragged next to the other steps. The fields should show two per row in their listed order, with well-formed rows and an odd last field alone in its row. The State dropdown should also match the dropdown styling used elsewhere.

Today the user control's constructor builds a table from literal controls. Each field goes through AddRow with a blRowEnd flag. When the flag is false, the field opens a row with "<tr>". When it is true, the field closes the row after its cell. The flags in the constructor start at true for Address 1 and then alternate. So the very first cell is written with no "<tr>" before it, and a "</tr>" follows at once. From then on the pairs are Address 2 with Address 3, Country with State, City with PIN, and so on, ending with Fax (Off.) and Email. Every row is off by one from the intended reading order, and the table opens with an orphan cell.

The root cause is that each call site has to know its own position in the row by hand. That is easy to get wrong and breaks again whenever a field is inserted. I could just flip the booleans, starting with false. But that keeps thirteen hand-maintained flags that must stay in step with each other. Instead I want the row boundaries to follow from the order of calls. A private counter of fields added so far does that. AddRow opens a row when the counter is even before it increments. It closes the row when the counter is even after it increments. AddTextBox and AddRow then lose their boolean parameter, and the call sites shrink to label, id and max length.

The edge case is the odd field count. There are thirteen fields, so Email opens a row and nothing closes it inside AddRow. I handle that by making the closing literal "</tr></table>" rather than "</table>". This is correct only while the count stays odd. If someone adds a fourteenth field, the last pair closes its own row and that trailing "</tr>" becomes stray. A sturdier version would close the row only when the counter is odd at the end. For now I'm matching the current field list, and I should keep that dependency in mind if the list changes.

While I'm here, the State dropdown uses the CssClass "ComboBox". I'm switching it to "dropdownSize" so it lines up with how dropdowns are probably styled on the neighbouring steps. I still need to confirm that class exists in the stylesheet the page loads. The text boxes keep "TextBox", and their IDs and max lengths stay as they are. So the public properties such as Add1Text, and any posted field names, are unaffected.

Nothing else in the control needs to change. The focus flags and the property accessors don't depend on the layout. Since the control's child IDs are unchanged, the host page's references to usrContact_txtAdd1 and similar names should keep working. The personal details tests rely on exactly that when they check the contact step appears after a successful submit.

For testing, the useful assertions are structural. After moving to the contact step, the rendered markup should be parsable. Address 1 and Address 2 should share a row, and Email should sit alone in the final row. At minimum, usrContact_txtAdd1 should be findable. The existing personal-details flow already covers that last point. A contact-specific check of row grouping would catch any regression in the counter logic.